The helper that copies a user account entity onto a shared user account names its namespace alias `ZENRERO`, the same as the root namespace it points into. That makes every `ZENRERO.` reference ambiguous to readers and probably clashes with the real namespace when the compiler resolves names. The file should build cleanly and read clearly, with no change in copying behaviour.

The file aliases `ZENRERO.Pipeline.SharedLib` as `ZENRERO`. Every reference in `CopyData`, including `ZENRERO.SharedUserAccount`, `ZENRERO.SharedPermission` and the `List<ZENRERO.SharedPermission>`, goes through that alias. Because the global namespace very likely also holds a real `ZENRERO` namespace, the alias probably collides with it. C# usually reports this as a conflict between the alias and the namespace definition, and even if it compiles, a reader cannot tell whether `ZENRERO.X` means the root namespace or the SharedLib one. Dropping the alias and writing fully qualified names would work but would bloat every line. A plain `using ZENRERO.Pipeline.SharedLib;` could pull in names that clash with the `Ent` types. So I'll keep an alias and give it a distinct name, `SharedLib`, which matches the last segment of the namespace it stands for.

This is only a rename. The null checks, the field copying, and the appending of a new `SharedPermission` for each source permission all stay the same. I just update every use of the alias in this method. The `Ent` alias is unaffected. I should still check whether other helpers in the project use the same alias pattern. A test should confirm the project compiles and that `CopyData` still copies fields and appends one permission per source permission.